The code for the teaching overlay panel is hard to read. It wraps values in nullable types by hand where plain values would be converted anyway. It casts the parent window through `object` before casting it to `NTWin`. It checks the roll-call toggle's checked state in a long, awkward way. This noise hides what the panel actually does and makes review slow. I want this code written in ordinary, idiomatic C# with exactly the same runtime behaviour: the same messages sent, the same loading timeouts, the same window activation and the same status codes.

Several places in this class say the same thing in a roundabout way. Calls to `RainProtocol.WSSend_ClosedMask` and `ShowRollCallStart` pass the message ID as `new int?(RainProtocol.NewMsgID())`. Every call to `ShowCenterLoading` passes `new TimeSpan?(TimeSpan.FromSeconds(5.0))`. Those parameters are probably declared as `int?` and `TimeSpan?`. If so, the compiler already converts an `int` or a `TimeSpan` to the nullable form implicitly, and the explicit constructor adds nothing. I should still check the signatures before relying on that. If an overload took a plain `int` or `TimeSpan`, dropping the wrapper would send the call to a different method.

The parent window is cast as `(NTWin)(object)this.parentWin` and `((object)this.parentWin as NTWin)`. The hop through `object` is only needed when the compiler cannot see a relationship between the declared type of `parentWin` and `NTWin`. `parentWin` is probably declared as a WPF `Window` or a base of `NTWin`, and `NTWin` derives from it. In that case a direct cast or `as` compiles and does the same thing at runtime. The hard cast still throws on a wrong type. The `as` form still yields null, and then `.SlideShowWndHandle` throws, just as it does now. So I am not changing the failure mode. I am only removing a cast that suggests the types are unrelated when they are not.

`GetStatusCode` is the densest part. It copies `rollBtn.IsChecked` into a local. It introduces `flag = true` and then tests `isChecked.GetValueOrDefault() == flag & isChecked != null`. That is the lifted comparison `IsChecked == true` written out by hand. It is true only when the nullable holds `true`, and false for both `false` and null. The non-short-circuiting `&` has no side effects here, so it changes nothing. The property is read once either way. Writing `this.rollBtn.IsChecked == true` keeps the existing comment accurate: the indeterminate state still counts as not rolling.

I considered the alternatives the code itself suggests. One is `IsChecked.GetValueOrDefault()`. Another is `IsChecked ?? false`. Both are correct. But `== true` is the usual idiom for WPF toggle buttons and reads directly as the rule the comment states, so I prefer it. For the nullable arguments I also considered keeping the wrappers and only tidying formatting. That would leave the main source of noise in place, so I am not doing that.

Nothing outside these lines should need to change. I am not altering any signatures, only the call sites in this class. The only risk is overload resolution, and the signature check covers that. The Dispatcher and thread code in the reply-list methods stays as it is, apart from the `NTWin` cast inside it. So does the `DataShow` ordering before `GetDanmuList2` and `GetPostList(-1)`.

A test should pin down that behaviour is unchanged. `GetStatusCode` should still return 1 for the roll-call case when the rolling grid is visible and `rollBtn.IsChecked` is true. It should not return 1 from that branch when the value is false or null. The closed-mask messages should still carry a fresh message ID with "remark" or "all". The loading indicator should still receive a five-second timeout. A build that compiles with no new warnings, and no change in which overloads are bound, is the main check. A quick manual pass through the danmu, post, and roll-call panels would confirm the rest.